There is no test covering tutorial tips. When tutorial mode is on, a new player should see short messages beside objects, such as the sink and the pen. They should see the tip for the next step and not the one already done. Switching tutorial mode off in the accessibility settings should hide every tip and save the preference. Switching it back on should bring the tips back.

The test host already describes the screen as text lines, such as "[says]" for open speech bubbles, and it already places scene objects like the Sink and Pen by row. I will add tutorial message rows as children of the Sink and Pen, plus a "[tutorial]" line for each TutorialMessage found. With those, a test can assert on what the player sees instead of reaching into components. I still need to check how TutorialMessage decides to show or hide itself.

The test starts with gamerControls off and expects the sink tip to show. After the player clicks Sink, that tip should be gone and the pen tip should show. Calling AccessibilitySettingsMenu.TutorialOff on "Main Menu" should hide every "[tutorial]" line and store "0" under preferences["tutorialMode"] in the account. Calling TutorialOn should bring back the sink tip. That last step also pins down that turning the tutorial back on shows the wash step again, even though the sink was already clicked.